In the offer-request line screen, clearing the rates/promotions grid can collide with the background load that fills that same grid. If the user changes the product or otherwise resets the line while the grid is still loading, rows can end up mixed, stale or half-cleared, or the grid can error out. Resetting the grid must wait until any load in progress has finished, so the grid always starts clean.

Two places in the controller reset the line. Each sets Selsaro_TextBox_Precio to "0.000" and the amount label to "0.00", then calls Rows.Clear() on Selsaro_DataGridView_TarifasPromociones and zeroes g_int_TotalRegistrosInsertados_TarifasPromociones and g_int_TotalRegistros_TarifasPromociones. The grid is filled by g_obj_TareaAsincrona_Rellenar_DataGridView_TarifasPromociones, which is probably a BackgroundWorker, since it exposes IsBusy. If that worker is still running when a reset happens, its progress callbacks can insert rows after the clear and update the counters after they were zeroed. Rows from the previous product then show up next to, or in place of, the new ones.

Cancelling the worker would be neater. But I'm not sure the worker supports cancellation or checks for it, so the simplest dependable fix is to wait. Before each Rows.Clear(), if the worker is not null, I loop while IsBusy and call Application.DoEvents() inside the loop. Pumping messages matters here: a worker's progress and completion events run on the UI thread, so blocking that thread outright could deadlock. The null check covers the case where no load has started yet.

The cost is that the UI re-enters events while it waits, and a long load delays the reset. Both reset paths need the same guard. To test it, start a large load, trigger a reset partway through, and check that the grid ends up holding only the new results and that both counters match the grid.